The XML-RPC handlers for inserting notes, categories, tasks and contacts name their payload parameters with single letters such as n, t and c. The same short, unclear names show up in the exception, network-helper and USB-proxy code, for example p, sr, i, shortto, hint, cm and cmp. Anyone reading these methods has to work out what each one holds. The names should say what the value is (note, task, contact, message, address and so on). Small redundant constructs should be simplified too. Behaviour, the RPC method names and the log output must not change.

Today insertNote takes an SNote called n, insertCategory takes an SCateg also called n, insertTask takes an STask called t, and insertContact takes an SContact called c. Each one looks up the ProtItem by rid, returns STATUS_ERROR if it is missing or not a ProtSyncItem, and calls insertDetails. For notes, tasks and contacts it then logs a "comparing" message. Giving the category handler's parameter the same n as the note handler's is especially misleading, because it hides that the two payloads are different types. In the SSL setter near the end, `useSsl != 0 ? true : false` is a ternary that only hands back the comparison it already has.

I want this to be a pure readability pass. Each parameter gets named after its type: note, categ, task, contact. Categ follows the SCateg type rather than spelling out "category". That avoids confusion with the Category object built in the same line, and I find it clearer. The ternary becomes the bare comparison `useSsl != 0`, which gives the same bool. I am keeping the order where the log line comes after insertDetails, because the existing comment depends on it: the message is only written once the request has been accepted. The method names in the XmlRpcMethod attributes stay as they are, since clients call those strings.

The same cleanup applies to the other files. The OutlookLessException constructor argument becomes message. In the network helpers, sr becomes stream and i becomes address, and GetAllUnicastAddresses loops directly over host.AddressList instead of through a temporary. In the USB proxy, the IdPort field shortto becomes shortTimeout and the flag hint becomes commandReceived. The command string cm becomes command and its split result cmp becomes parts. Renaming the IdPort field means every place that reads it has to change with it, so I'll need to check each one and leave none behind. The rest of the rename pass in the files not covered here probably follows the same pattern.

One edge case I need to consider is whether XML-RPC binding depends on parameter names. For positional XML-RPC calls it should not, but I'd still like to confirm that this library binds by position before I treat the change as risk-free. Parameter names are also visible to anything that calls these methods with C# named arguments, so I should search for such call sites. Renaming public parameters can be a source-level break.

There is no behaviour to test as new, so a test's job is to prove nothing moved. Insert calls with an unknown rid, or with a rid that maps to a non-sync item, should still return STATUS_ERROR. Valid calls should return 0, hand the item a Note, Category, Task or Contact built from the payload fields, and log the same formatted message. The SSL setter should map 0 to false and any non-zero value to true.